The old migration SQL in the Fluent3 migrations builds its column lists from model property names. That ties the migrations to how the model classes look today. The `Id` property of these models is about to change, and the migrations must keep writing to and reading from the `Id` column that already exists in the databases they upgrade.

The inserts into `ColorPaletteCategoryAssociation` and `Category`, and the helper that reads name-to-id maps, should keep working whatever happens to the models' `Id` member. Existing databases need to go on upgrading cleanly.

Today the migration writes its insert column lists with `nameof`. It uses `nameof(ColorPaletteCategoryAssociation.Id)` for the colour association rows and `nameof(Category.Id)` for the category hierarchy rows (Class, Group, Mineral and the next level). The lookup query that fills a `Dictionary<string, Guid>` selects `nameof(Category.Name)` and `nameof(Category.Id)` from whatever table it is given. Its own comment says the names come from `Category` but apply to any table. So the SQL text depends on the C# model. If `Id` is renamed, moved or dropped, this migration either stops compiling or quietly emits a different column name than the one the schema has. The column in the database is `Id`, and a migration describes a fixed point in schema history, so it should not follow the model.

I will write the literal `Id` in all three places. An alternative the code itself suggests is pointing `nameof` at some other type that still has an `Id`. That would keep the same coupling, just moved somewhere else. A literal is the honest form for a frozen schema step. I am keeping the change to the id column only. The other `nameof` uses still tie the SQL to the model (`Color`, `Palette`, `Category`, `Name`, `CategoryId`, `CategoryParent`, `Level`, and the table name `Category`). They may need the same treatment later if those members move. The generated text is unchanged as long as those names hold. I should still check the other migrations in the project for the same `nameof(...Id)` pattern.

A test should run the migration against a database at the previous schema. It should check three things:
- the four category rows and four colour association rows are inserted with the expected name-based ids;
- the parent links run from Class down the chain;
- the lookup helper returns the right name-to-id map from any table that has `Name` and `Id` columns.